The UI build step assembles the migrate-bonuses panel (one start-bonus entry each for Steps, Bomb and Firework) inline, so its construction lives in two places and can drift. The panel should be built from one shared place, with the resulting hierarchy unchanged.

Right now this part of `Host` creates a `UIMigrateBonuses` part named "MigrateBonuses" under `ui`. It then loops over Steps, Bomb and Firework. For each one it creates a `UIStartBonus` named after the type, sets its `itemType`, and adds a "gr" child with `RectTransform` and `Image`. Only this file changes, so a `BuildMigrateBonuses` helper probably already exists in the partial class `Host` and does the same work. I'll call it instead of keeping a second copy of the logic.

Before relying on it, I still need to check a few things. The helper takes no arguments, so it must attach the panel under the same `ui` parent, probably through a field. It must create the same three types in the same order, with the same names and "gr" children. The call stays where the inline code was: after `UIReposByField` and before the `PlayerPanel` setup, so sibling order does not change. A test should build the UI and confirm that "MigrateBonuses" sits under `ui` with three `UIStartBonus` children in order. Each child needs the matching `itemType` and a "gr" child carrying an `Image`.